The nested class that describes TXBookmarkNotifyList in XDBGrids has names that say nothing about their purpose: the class is `ae`, its shared instance is `df`, and its factory method, its base class and the parent entry it links to all carry long unreadable identifiers. Anyone reading or debugging the class hierarchy cannot tell what these are. I want this entry, like its siblings for the other XDBGrids classes, to use readable names that state which class it describes, where its shared instance lives and how to build an instance, with no change in behaviour.

At present `ae` derives from the TList class-reference entry, which has an unreadable name. Its static constructor stores a new `ae` in the static field `df` and then forces TXBookmarkNotifyList's own static constructor to run. The instance constructor sets FInstanceTypeHandle to TXBookmarkNotifyList and sets FClassParent to the TList entry's shared instance. That shared instance also sits behind an unreadable member name. The factory takes an XDBGrids.TXBookmarkList and returns a new TXBookmarkNotifyList. The logic is sound. The only problem is that none of the names can be read.

I am renaming the class to MetaTXBookmarkNotifyList and the field to Instance. The base becomes TList.MetaTList, the parent reference becomes MetaTList.Instance, and the factory becomes Create. The XDBGrids entries changing alongside this one follow the same pattern, so the naming stays consistent. The base entry probably now exposes its own static Instance, so the field needs `new` to hide it on purpose and avoid a hiding warning. Create stays virtual rather than override, because no base entry declares a factory that takes a bookmark list. Its signature differs from the owner-based Create that the component entries override. The static constructor's order stays the same: Instance is assigned before TXBookmarkNotifyList's class constructor is forced to run. Code that reads the entry during that constructor still gets a non-null value.

Every reference to `ae`, `df` or the old factory name elsewhere in the project still needs a look and an update, including any code that reaches this entry through the nested type. The base entries' renamed members have to exist on the Borland side, or this file will not compile. A test should check three things. MetaTXBookmarkNotifyList.Instance is non-null and its FClassParent is MetaTList.Instance. FInstanceTypeHandle matches TXBookmarkNotifyList. Create with a TXBookmarkList returns a TXBookmarkNotifyList bound to that list.